Two problems with semantic queries. Search keywords are treated as regular expressions, so a keyword containing characters such as a dot, bracket or parenthesis matches the wrong text or can fail outright. Keywords should match literally, still ignoring case, in both the region data and annotation bodies. Also, dragging a query's marker to a new place can be taken as a click on it, which removes the query. A drag should keep the query, and only a press and release in the same place should count as a click.

Today the region search builds its pattern as "(?i)" plus the raw keyword. It uses that pattern both for the occurrence count from Regex.Matches and for the first match in tmpBlabel. The annotation search does the same against A.body. A user typing "a.b" also matches "axb", and an unbalanced "(" probably makes Regex throw. The user means plain text, so I will escape the keyword with Regex.Escape in all three places and keep the "(?i)" prefix for case-insensitivity. The existing comment says the keyword is treated as a regex, so I will reword it to say it matches literally.

The drag flag is the subtler problem. On a press within 50 pixels of the marker, the code sets clicked. It sets dragged only if the mouse position differs from pMousePos, and pMousePos is written on the previous release, not on this press. So dragged measures movement between the last release and this press, not the drag itself. Then every release resets dragged to false. Whatever reads dragged on that release, probably OnGUI deciding whether a click removes the query, always sees false and treats a real drag as a click. My plan is to record pMousePos on the press and compute dragged on the release as clicked && pMousePos != Input.mousePosition, then clear clicked. The flag then survives that frame for OnGUI, and a release that was not preceded by a marker press cannot count as a drag. One edge case: a drag that ends exactly at the press position counts as a click, and I think that is acceptable.

A test should press on the marker centre (tp plus 50, flipped in y), move 100 pixels, release, and check that the query still exists. A press and release without moving should remove it.